The Linux client's update checking no longer fits the rest of the client. The download engine now comes from the shared common layer, with its own item-type and download-state enums, and the catalogue's library search returns libraries directly, each with a latest released version and an image URL. The Linux update manager still expects the old Linux-only engine types, dispatcher and product-search shape, so it does not build. I want installed libraries with a newer catalogue release to be listed as updatable again, with update buttons and state tracking working as before.

Today UpdateManager is written against the old engine wrapper. It compares states with the nested ZalraVexDownloader.DownloadState values and item types with ZalraVexDownloader.ItemType.Instrument. It takes a DispatcherService. It calls SearchLibraries with only the language and a token, keeps the results of type ISearchLibraries_Products_search_Items_ProductLibrary from Products_search, and reads LatestVersion and IconImageUrl from each one. Every one of those names has moved. The engine now derives from the common ServiceCore and uses DorbezaDownloaderDownloadState and DorbezaDownloaderItemType from Dorbeza.Common.Models, where libraries are the Library item type. The client registers a Linux-specific dispatcher, LinuxDispatcherService, and the regenerated query exposes Libraries_search.

Most of the work is retyping. The state-changed handler, the per-item download loop, the filter that picks installed or downloading libraries, and the DownloadCommand's re-check all keep their logic and only switch to the common enum values. The constructor and field take LinuxDispatcherService, matching how MainViewModel is being changed. I am not adding a mapping layer between old and new enums. The old wrapper is going away and the common types are what the state manager reports now, so a mapping layer would only be a second source of truth.

The query changes more than names. SearchLibraries.ExecuteAsync now takes three more leading arguments before the language. Like MainViewModel, I pass null! for them, which probably leaves those filters unset. That is worth confirming against the schema so the update scan still sees every library. Since Libraries_search only returns libraries, the OfType filter and its comment go away. EnsureNoErrors now needs the StrawberryShake namespace imported.

For versions I read LatestReleasedVersion?.Version. If a library has no released version, the result is null, and the existing IsNullOrEmpty check logs the warning and skips the library instead of throwing. The icon becomes ImageUrl, with the same empty-check fallback to default. I write the up-to-date test as !(cosmosVersion > version) rather than <=. It should only rely on the greater-than operator, which probably is the one DorbezaVersion defines reliably. For ordinary totally ordered versions the meaning is the same: an equal or older catalogue version still counts as current. I should still check how DorbezaVersion compares versions with different segment counts, because any version that is neither greater nor less would now count as up to date.

The removal rule in the state handler stays exact. An item drops out of UpdatableItems only when its state is Installed and its installed version equals the version the item was listed with. IsUpdating is true for Downloading, Installing and Paused. Downloading libraries still make it into the list, flagged as updating. The click handler still returns early when a state exists and is not Installed, which prevents duplicate downloads. Other callers need to follow the changes: CheckForUpdatesAsync is now called with an explicit token from MainViewModel, and the DI registration has to supply the Linux dispatcher. Both probably need a look elsewhere.

Tests should cover three cases. An installed library whose catalogue LatestReleasedVersion is newer shows up as updatable with the right name, image and version. One with an equal or older version does not show up, and neither does one with no released version. Moving a listed item to Installed at the listed version removes it, while Downloading or Paused only toggles IsUpdating. Running the check twice should not start a second download for an item that is already in progress.